KingdeePost sends the wrong account whenever one helper, and so one HttpClient, serves more than one account set. Only the first call's groupName and accountId reach Kingdee, and every later call reuses them, so vouchers can be read from or saved to the wrong account set. Each request should carry the groupName and accountId it was called with, and a test should guard this.

Right now KingdeePost puts groupName and accountId on httpClient.DefaultRequestHeaders, and only when TryGetValues finds no header of that name yet. Those headers stay on the shared client for good. The first call sets them, and every later call sees them present and skips adding its own. That is why a second account is silently ignored. One fix the code seems to invite is to remove the default headers and add them again on each call, but that mutates shared state and would race when two calls run at the same time on the same client. It is cleaner to build an HttpRequestMessage for each call, set the two headers on request.Headers, attach the JSON StringContent there, and send it with SendAsync. The shared client's defaults are then left alone entirely.

For the test I want to give KingdeeHttpHelper an HttpClient built on a recording HttpMessageHandler. The handler captures the groupName and accountId values of each request and replies with an empty "{}" body with status OK, so nothing goes over the network. Two calls with different accounts should record "group-a/1" and then "group-b/2", in that order. That pins down both that the second call is not swallowed and that values never pile up, since string.Join would join duplicates with a comma. The recorder keeps a list of strings, one entry per request.